Saving or deleting an operator's shortcut record does not reliably act on the row already stored for that operator and function. The stored record should be found by operator and function code, so an edit replaces it instead of duplicating it or missing it.

Today the shortcut service's readOneInfoDelegateProc finds the stored row through ReadOneInfo(dataInfoTemp.RecordID). The shared save path uses that found row, fondInfo, to decide what happens. For Update, and now for a save in browse mode, it deletes fondInfo if one is found and inserts the given object, and it becomes a plain insert when nothing is found. A shortcut object built by a form, such as the operator form, probably carries its operator and function code but not a RecordID that matches the database. The lookup then misses, and the save adds a second row for the same operator and function.

A shortcut is really identified by the pair OptID and FunModuleCode, so I look it up by that pair through the ReadOneInfo overload that takes both. I still need to check that this overload exists and returns a single row. The doc comment should then say it reads by operator ID and function code. One edge case: if duplicate pairs are already stored, the lookup has to pick one, and that needs a look. A test should save an edited shortcut twice for the same operator and code and confirm that only one row remains and that it holds the new values.